When a predator is close to a prey animal but on the other side of the world's wrapping edge, the prey runs the wrong way. It runs straight across the map, away from the predator's raw coordinates, and so toward the predator. The tracker already treats the two as neighbours by wrapped distance. Fleeing should use the same short way round, and a test should cover the wrap case.

Flee in the animal brain works out the escape direction as animal.Position minus animal.FleePosition, flattened to XZ and normalized. That uses raw coordinates. The existing test puts the hare at x 20 and the fox at x 22, so the raw and wrapped answers agree and the bug never shows. Take a hare at x 1 and a fox at x 39. The tracker uses wrapped distance, so they are two blocks apart. The raw subtraction, though, points the hare toward lower x, which is straight at the fox across the edge. The fix is to subtract the predator's position as seen from the prey, using Eco.Shared.Voxel.World.ClosestWrappedLocation, so the vector follows the same short route the tracker measures. Wrapping coordinates by hand inside Flee would repeat logic that the world type already owns. The existing zero-vector fallback to a random direction stays as it is.

I'll move the test across the edge: prey at 1, fox at 39, and the far hare at 1, 36. After it starts running, the prey's X should sit between 1.5 and 20. That means it has moved away from the edge instead of wrapping toward 39. A plain less-than check would no longer prove anything here. The final WrappedDistance assertion, greater than 4, stays unchanged.